The SMS delivery report screen queries a single fixed provider address through an endpoint that no longer fits. The report lookup should go to the SMS provider address held in the application settings and use the detailed report request, so delivery details show up again for the report number entered. Phone lines should still be listed correctly.

Form81 now posts to a hardcoded provider URL at the single-report endpoint. The body it sends carries api_id, api_key and report_id, and report_id comes from the trimmed TextBox1 text. The rest of the app probably keeps the provider base address in My.Settings.SmsSaglayiciAdresi, so I'll build the URL from that setting and append the detail report path. The detail endpoint expects the report number under the key "id", not "report_id", so the body changes to match. The value stays unquoted, as it is now, so it still has to be numeric.

The parsing splits the response on "},{", "[{" and "}]" and lists each part that contains "phone". The detail response may carry other fields whose names or values contain that text. That would add extra lines, so I'll match the quoted key followed by a colon instead. A test should check that each record with a phone key becomes one ListBox line and that nothing else gets in. Other forms that still use a hardcoded address may need the same change.